The generated Subscriptions web-service proxy does not build. Its asynchronous completion events appear to refer to handler types that are never declared for the GetSubscription, RegisterForRemoteNotifications and GetSyncInfo calls. The proxy should compile again with its async events intact, so callers can subscribe to completion notifications without regenerating or hand-editing the web reference.

The rennerix_com_Subscriptions namespace already declares the completed-event-args classes for GetSubscription, RegisterForRemoteNotifications and GetSyncInfo. The proxy class earlier in the file probably declares matching events that name a handler delegate for each call. Those delegates are not declared anywhere in the namespace, so the type references in the event declarations cannot resolve. The fix is to declare one public delegate per operation, taking an Object sender and the matching EventArgs class, placed just before that args class in the layout the web-reference generator uses. I could import the delegates from the other subscription proxy namespace instead, but that would not work. Each namespace has its own EventArgs types with the same names, and they are not interchangeable, so every namespace needs its own delegates.

The same gap probably exists in the Local_SubscriptionWS proxy and in both chat proxies for GetConnectionInfo, so those need the same treatment. A check should confirm that the project builds and that a handler attached to each Completed event receives the typed args from its own namespace.